When the device uses a non-US locale, the purchase timestamps we store in the IAP data do not come out in the fixed month/day/year form that cloud-save merging and analytics parse back. Merge, sort and last-purchase reporting then break or misread dates. Timestamps should be culture-independent everywhere.

Right now the purchase handler appends a PurchaseData entry whose purchaseTime is DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") under the current thread culture. On some locales the "/" and ":" separators are culture-sensitive, so the stored string may not match the pattern. The cloud-save merge sorts purchaseDataList by purchaseTime as a string, then runs Convert.ToDateTime on the last entry, again using the current culture. A string written under one culture and parsed under another can fail or swap day and month. The fix is to format with CultureInfo.InvariantCulture here, and to parse with the invariant culture on the reading side.

I am not changing the storage format. A round-trip or ISO format would sort more reliably, but saves that already exist hold "MM/dd/yyyy" strings. The same pattern has to be written and read the same way for FirstLaunchDate in the cloud-save and menu code. A test should set a culture such as de-DE, record a purchase, and check that the string parses back to the same instant under the invariant culture.